The method that applies a loaded resource set to an AnalogClock is named SaveResources. It saves nothing: it copies every entry of the chosen set onto the clock's same-named properties. The SkinManager wrappers have the same problem. They are called IsAvailableFor, which sounds like a side-effect-free query, yet they reskin the clock they are given. Callers in the town clock control, the skin preview and the tests read as if they only check or save something. I want these entry points renamed to say what they do, with no change in behaviour.

The resource-applying method in Resx takes an AnalogClock and an index. If the index is below list.Count, it takes the ResourceSet at that position. It enumerates the entries, looks up a property on AnalogClock with the same name as each key, and calls SetValue with the entry's value. Then it returns true. The name SaveResources suggests persisting something, and the parameter names resObject and res_index add nothing. In SkinManager, both IsAvailableFor overloads only forward to it, one with an explicit skin and one with CurrentSkin, and return its bool. A reader at the call sites in TownClock or the skin browser would think those calls are checks and might drop or reorder them.

I am renaming the Resx method to ApplyResources and the SkinManager overloads to ApplySkin. I prefer a rename over wrapping the old names or splitting the method into a separate query and apply step. The bool already tells the caller whether the index was in range, and a separate availability check would only duplicate the list.Count comparison. While I am in the file, I am also renaming locals that mislead. resObject becomes clock, res_index becomes index, mainNameSpace becomes namePrefix because it is just the class name used as a StartsWith prefix, objExt becomes resourceName, and ioException becomes exception, since the catch takes any Exception.

Behaviour must stay the same, including the rough edges the doc comment describes. A key with no matching property still makes GetProperty return null, which then throws. A resource that fails to load is still logged and skipped, so indices shift for later sets. A negative index is not guarded by the `index < list.Count` test, and I am not touching it here. Because this is a public rename, every caller has to move with it. That means the SkinManager overloads, TownClock's selection handler, the skin browser's update code that enables the back and next buttons, and the FaceOf helper in AnalogClockTests. I should also search the project for any other SaveResources or IsAvailableFor references, probably including designer or reflection uses.

For tests, the existing FaceOf helper should keep passing unchanged except for the call name. That pins down that applying a skin index sets FaceColorHigh exactly as before. A useful extra case is an out-of-range index, where ApplyResources returns false and leaves the clock untouched.